The report window has Print and Copy buttons, but neither does anything. Users can read the generated report text but cannot send it to a printer or paste it elsewhere. Printing should produce paged output of the report's lines with page numbers, like the other forms' printouts. Copying should put the report text on the clipboard. Both should do nothing when no report was produced.

Report_Form already declares X1, pn and itx, and the printz and copyx controls exist, but no handlers are wired to them. itx seems to mark whether a report was produced: it is set to 1 when one was, and the load path for an empty axb probably leaves it unset. So both actions should return at once unless itx = 1. Other forms now print through the shared print_doc and print_page helpers in Module1, so I'll use those rather than write a separate PrintPage routine. The report text already carries its own title, file name and date. That means no heading lines are passed, and no ListView either. tb1.Lines goes in as the foot lines with a single column at X1 = 45.

print_page keeps itm and pn ByRef across pages, so I need a form-level itm. I also need to reset X1, pn = 1 and itm = 0 on each click, or a second print would start mid-report. Nothing is passed for the list, so print_page has to handle a Nothing lv. I should check that in the helper. A test should cover a report longer than one page: pages number from 1 and no line repeats. A second print should give the same output. With no report, neither button should do anything.